The PurchaseOrderSundryCostProduct class does not match how the other business classes are written. It imports the IFilterArguments interface as if it were a namespace, and it marks one constructor Overloads. It should be brought into line so the project builds cleanly and consistently.

PurchaseOrderSundryCostProduct already imports Torvovia.Interfaces, and it also imports Torvovia.Interfaces.IFilterArguments. That second import brings the members of that interface type into scope. It probably adds nothing but a chance of name clashes with filter-argument types such as a nested FilterArguments or BaseFilterArguments. The new lookup classes, like PickingMethod and PackagingMaterialReceiptStatus, import only System.Data.Common, Torvovia.Core and Torvovia.Interfaces. I will drop the extra import rather than qualify names around it. I still need to check that nothing in the file relies on an unqualified member of that interface.

The constructor taking sysArgs and transaction is declared Public Overloads Sub New, while its siblings are plain Public Sub New. Overloads does nothing useful on a constructor. I will make it plain Public Sub New so it matches the others. This is probably what the compiler expects too. Behaviour should not change: it still calls MyBase.New(sysArgs, transaction). The test is simply that the project compiles and that existing construction of the class still works.